The UL_PDCScreen_NEW_EMP page does nothing useful today. Its load, pre-render and unload logic never seem to run, and the hidden toolbar and action buttons (btnToolHidden, btnHidden, btnGHUHidden, BtnParent, BtnClose, btnGetIt, btnHdnErrMsg) post back without running their actions. The helper objects the page relies on (UI functions, security, audit trail, XML message, object manager, error handler) are never created, so any code that does reach them fails on a null reference. The page should behave like the other entry screens: each event runs its handler once, and the helpers and default values are ready from the start of each request.

The code-behind declares Page_Load, Page_PreRender, Page_Unload and a ServerClick routine for each hidden or toolbar button. None of them has a Handles clause, so unless something else attaches them, they are just private methods that nothing calls. The module-level fields are the same kind of problem. objUIFunctions, dsXML, objAudTrl, objSecurity, ObjWELNONO, objXmlMsg, objOMan and objErr are declared with a type but never created, and StrSeperator, StrErrMsg, StrOpenPageName and StrAddPageName have no values. Even if Page_Load did run, its first call through objSecurity or objUIFunctions would throw a null reference.

I'll fix both problems in the declarations themselves. Each helper gets created with New where it is declared. StrSeperator is set from objUIFunctions.FnGetDelimiter("GetIt"), StrErrMsg starts as "<ERRMSG></ERRMSG>", and both page-name fields point at UL_PDCScreen_NEW_EMP.aspx. That combined StrOpenPageName, StrAddPageName declaration has to split into two lines, because VB won't initialise a multi-name declaration. VB runs field initialisers in declaration order. objUIFunctions comes before StrSeperator, so the delimiter call has a live object to use. I have to keep that order. The page is constructed fresh on every request, so these objects are rebuilt each time and nothing leaks between users.

For wiring, I'll put Handles Me.Load, Me.PreRender and Me.Unload on the page methods, and Handles <control>.ServerClick on each button handler. The other part of this partial class should get the same treatment: the datagrid1 SelectedIndexChanged, Load, ItemCreated and ItemDataBound handlers, plus New on objTxn and objBbkConfig. There are two other options. I could set AutoEventWireup in the @Page directive, but that only picks up page-level methods by name and does nothing for the ServerClick handlers. I could also call AddHandler in an Init override, but that means a second list to keep in step with the methods. Handles keeps each binding next to its method, and it matches the loan templates, which use Handles Me.Load.

The risk with Handles is double firing. If the markup still has AutoEventWireup="true", or a button carries an OnServerClick attribute, the handler would run twice. For btnHidden or btnHdnErrMsg that could mean a repeated save or message action. I still need to check the @Page directive and the button tags in the .aspx, and remove any leftover wiring there. Handles also needs each control declared WithEvents. The designer partial probably does this for the HtmlButtons, but I should confirm it for all seven buttons and for datagrid1, or the code won't compile.

There is one more edge case. FnGetDelimiter now runs during construction, outside every Try block. If it throws, the request fails before Page_Load's error handling can send the user to the error page. I accept this because the delimiter is basic configuration the page can't work without. I'll still look at what FnGetDelimiter depends on to make sure it doesn't need Session or a context that isn't ready yet.

Tests should cover a few things. A first load with a valid session should run Page_Load and reach the security check without a null reference. Each hidden button should post back and run its handler exactly once; a counter or the audit trail is enough to show that. btnGHUHidden with a value of "1" should still reset the tool text to "Z" and restore the previous toolbar state. The Page_Unload cleanup should run on every request, and the datagrid1 load and data-binding handlers should fill the grid.